In EditRecordFieldsView, the nested classes that load the top-buttons control template and the boolean field editor template have opaque names, `gu` and `hn`. Their purpose can't be told from the name when reading or debugging the view. They should have descriptive names that say which template each one builds, with no change in behaviour.

Right now the view's resource setup creates a ControlTemplate for "TopButtons" and a DataTemplate assigned to `fieldTemplateSelector.BoolTemplate`. Each one sets its `LoadTemplate` to `LoadDataTemplate` on a new instance of a private sealed partial class. Those classes are `gu` and `hn`, and each carries `parentValues` and `root`. The names are unclear, and you only learn what they do by following where they are used. I'll rename them `TopButtonsTemplate` and `BoolEditorTemplate` so each name matches the template it loads, in the same style as the existing resource names.

These are partial classes. The declaration holding the fields lives in one file, and each `LoadDataTemplate` body lives in its own file. Every part has to be renamed together, or the compiler will treat them as separate types. The object initializers here keep the same `parentValues` arrays and `root = this`, so runtime behaviour stays the same. A build is the main check. A quick test could confirm that the "TopButtons" resource and the bool editor template still load.